Three problems on this selection page. Pressing a button after the page has been reloaded runs its action more than once, and each reload adds another repeat. When nothing is ticked and the user confirms, the page still sends an empty result and closes, and the "nothing selected" notice never appears. In the selection-enabled path, the result sent back carries a name taken from the app options instead of the owner of the chosen node. After the fix, each button should act once per press. An empty confirm should show the notice and leave the page open. The sent result should name the selected node's owner.

I start with the duplicated actions. The doc comment on Subscribe already warns that it only attaches handlers for buttons that exist, and that calling it again adds them a second time. The reload routine builds a new NodeWrapper over ResourceTable.PoolEleven, calls ApplyNavigation, and then calls Subscribe again. So every reload stacks another copy of each handler. The buttons themselves are not recreated there, so they should keep the handlers they already have. I prefer dropping that call over making Subscribe idempotent with unsubscribe bookkeeping. The intent is that Subscribe runs once, from Attach, and I rewrite the comment to say so. I still need to confirm that Attach does call it, so handlers are not lost entirely.

ShowDetails guards with selection == null, but selection comes from layout.ToArray(), which gives an empty array when nothing is ticked. So the ShowLegal notice never shows. Even if it did, the code falls through to build the ConfigSource, write the selection and close the page. I check for null or zero length, show the notice, and return early. The page then stays open and nothing is sent. I keep the null test as well because it costs nothing.

In the selection-enabled branch, WriteMessage takes Dispatcher.RequestComparer.GetName<AppOptions>(options, ...) as the value. That is a name derived from options, unrelated to the node the user picked. The line after the Dispatch call already builds its details text from node.GetAttribute(), so the branch is clearly about node. I pass node.GetOwner() instead. The key and the dispatch call stay as they are.

For tests, I would pin three things. First, reload the page twice, press a button once, and assert its handler runs exactly once. Second, confirm with nothing ticked and assert the notice appears, no result is dispatched, and the page does not close. With at least one item ticked, the ticked names should be sent and the page should close as before. Third, for the selection-enabled path, assert the written value equals the selected node's owner.